Every properties document whose object comes in kinds (data providers, filters, actions, templates and reports) repeats the same two overrides. One offers the available kinds while the object is new. The other gets and sets the type, swapping in that kind's settings and redrawing the tabs. The copies drift: the data provider one filters its kinds differently from the rest. I want the base properties document to handle picking a kind by itself, so that each document only has to say how to build the settings for a given kind.

Today the base document declares AvailableTypes and Type as virtual members that default to empty and null. Each derived document overrides both. Most of them use the helpers TypesWith<T> and ChangeType, but the data provider document builds its list from TYPES directly. Every setter does the same thing: it sets Model.Type, sets Model.TypeModel, then relies on ChangeType to rebuild the tabs and raise the change notification for Type. The only part that really differs between documents is how the settings for a kind are built.

So I'll make AvailableTypes and Type concrete in the base class and add one protected virtual hook, CreateTypeModel(object), which returns null by default. The base class can't know the model's enum type generically, so I'll use reflection. If the model has a TypeModel property, its Type property gives the enum type and the current value. Setting a kind writes Type and then TypeModel, calls ShowTabs, and raises the notification through the caller name, which is Type. Kinds offered are the enum values for which CreateTypeModel returns something non-null, and only while Model.IsNew. An alternative is a generic base over the enum type, but that would ripple through every class. The data provider document then moves its TYPES check into its hook, returning null for kinds outside TYPES.

The edge cases come from reflection. A model without TypeModel yields no kinds and a null Type, but the Type setter would throw on such a model, so bindings must not write to it there. Property names must match exactly. Tests should check a few things: each document offers the same kinds it offered before, a stored object offers none, and setting a kind replaces TypeModel, rebuilds the tabs and raises the change notification for Type.